When an asynchronous read or write fails, only the next call reports it as an IOException; the error is then forgotten, and later calls act as if the stream were healthy. A failed stream should keep reporting its original failure on every later operation.

On the asynchronous paths, the write and read methods wait on m_SignalFinEcriture or m_SignalFinLecture. If m_ErreurAsync is set, they copy it into a local, set the field to null, and throw an IOException that wraps it. Clearing the field is the problem. The first caller sees the failure, but the next caller finds no error and goes on with a stream that is probably left unusable. The fix is to stop resetting the field and throw straight from m_ErreurAsync, so the error stays. I keep wrapping it in IOException with the original as the inner exception, so callers still catch the same type.

The other class in this namespace has the same read pattern, and I change it the same way. The synchronous else branches never look at m_ErreurAsync, so the error stays only on the asynchronous paths. I still need to check whether anything else resets m_ErreurAsync or whether a new asynchronous operation starts before the check. A test should make the underlying stream fail, then call the method twice. Both calls must throw an IOException whose inner exception is the same original instance.